The test helper that feeds a controller acknowledgement starts waiting on a background thread and may deliver the reply before the wait has begun. That makes acknowledgement tests racy. The helper should reproduce the real order: the service waits first, then the controller's reply arrives.

Right now `AcknowledgementFor` starts `GetAcknowledgementFromController("7")` inside `Task.Run` and then, on the test thread, calls `ProcessMessageFromController` straight away with the bytes. Nothing guarantees the background wait has started before the message is processed. If the reply lands first, whether the wait still sees it depends on how `_objMiriVel` buffers acknowledgements, which still needs a look. Either way the test is not exercising the real sequence, where the controller answers after the service is already waiting.

I'll flip it. The wait runs on the calling thread, and the controller message is delivered later through `Task.Delay(200).ContinueWith(...)`. That puts the wait in place first in practice, though it still rests on timing rather than a hard guarantee. The delay has to stay short of whatever timeout `GetAcknowledgementFromController` uses. When `strControllerMessage` is null nothing is scheduled, so that path should still exercise the timeout case. The tests should check both the value returned when the reply arrives and the behaviour when no reply comes.